Several test files reach into the settings screen with reflection to find the Sign in row, and each repeats the same chain of field lookups and index search. The sign-in row text test carries its own copy, and the settings sign-in helper has another. One shared way to get that row is wanted, so the tests stay in step when the settings menu changes.

Today the sign-in helper in this file digs the row out inline: it gets "settingsmain" from the SettingsManager, then "settingsmainbuttons", waits for the row lerp to finish, then indexes "textbuttons" with Array.IndexOf of SettingsButton.SignIn in rows.settingss and taps its vLocation. The online test file's SignInRowText does the same walk over again just to read the row's "WriteTis" text. Keeping two copies means the next change to the settings layout has to be made twice.

I'll add an internal static SignInRow(SettingsManager) here in GameStart. It does the lookup from the settings object alone, so any test can call it. The helper can then tap SignInRow(settings).vLocation. It still reads rows itself, because it waits on "lerparray" before the tap, and that wait stays where it is. SignInRowText becomes a one-liner over GameStart.SignInRow, and its now-unused usings go. I won't try to cache the row: the menu can be rebuilt, so each call looks it up fresh. The existing sign-in and row-text tests should pass unchanged, which is the check that behaviour is the same.